The end-to-end tests for the company PC client cover the dispatch board and rider progress. They do not cover the rider control dialog that the "driver control pos 2" button opens. Nothing checks that this dialog lists the company's riders, or that opening it asks the server for the live position stream and updates the riders' stored positions. I want both behaviours covered, so that a regression in this screen fails the test run instead of reaching dispatchers.

The dispatch/operations section of this test class already drives the main form through the fixture. It clicks a named control, waits for a form, reads a GridView by name, and polls with waitFor. The realtime section pushes server events and checks the board. Nothing opens FormDlgDriverControl2, so both its rider list and the position stream it should start are untested. I'll add two facts that follow the existing numbering and sections. One is a rider-control listing job next to Job21, and the other is a streaming job after the order-state push test.

For the listing test, I click btn_driver_control_pos_2, wait for FormDlgDriverControl2, and read the "GvDriver" grid. I wait until it has at least two rows, then assert that every driver_id is one of 201, 202 or 203. A subset check rather than an exact match keeps the test from depending on how the dialog filters riders (online only, etc.), while still catching foreign or garbage rows. The row-count wait matters because the grid probably fills asynchronously.

For the stream test, I take a log mark before clicking so earlier traffic doesn't count. I then wait up to 15000 ms for a "REAL 1141" request after that mark, which pins down that opening the dialog requests positions. After that, I poll the driver-locate manager for rider 201 and compare locate_x to 127.0301 within 1e-6, since it's a double. I need to confirm that the fake server seeds that coordinate for 201. Both tests close the dialog on the UI thread so later tests start clean.